The 194N cash-withdrawal validation in the import page picks out Forms 26Q and 27Q by comparing the selected form value with the bare numbers 2 and 3. This is hard to read and can quietly break if form IDs change. The check should name the forms it applies to, and its behaviour should stay the same.

During import, the code flags an error, "Specify 'Amt. of Cash Withdrawal'.", when three conditions hold. The first is the financial year: either FinYear is 2019 and the quarter is 2 or later, or FinYear is after 2019. The second is that the selected form is one of two forms. The third is that the section is 194N. The form test compares Common.ConvertToInt(cmbForm.SelectedItem.Value) with the literals 2 and 3. Nothing in that line says those are 26Q and 27Q, so a reader has to guess what they mean.

I'll compare against (int)FormName.Form26Q and (int)FormName.Form27Q, keeping the cast so the int comparison stays as it is. I'm assuming those enum members exist with the values 2 and 3. I still need to check that, because if they differ the rule changes silently. The year, quarter and section parts stay as they are. A test should confirm that 26Q and 27Q with section 194N in an eligible year still report the error, and that other forms do not.